The WebSocket client misbehaves under concurrency and reconnects. Callers enqueue messages from one thread while socket close events arrive on another, so the message queue and the in-flight message can be read and changed at the same time. Messages may then be lost, sent twice or left stuck. Reconnecting also leaves the previous socket alive with its handlers still attached, so stale events can reach the client. Queueing and reconnecting should be reliable.

Right now `Enqueue` pushes onto `eventQueue` and calls `TryToSendMessage`. That method checks `eventQueue.Count > 0 && currentMessage == null` and then dequeues, with nothing guarding the steps. `OnSocketClose` probably runs on the socket's own thread. It clears `isConnecting`, disposes the socket, calls `OnConnectionFailed`, nulls `currentMessage` and retries the send, and none of that is guarded either. If two threads interleave, both can see `currentMessage == null` and dequeue, or one can null out a message the other just set. I'll add a private readonly `syncRoot` object and lock it in `Enqueue`, in `TryToSendMessage` and around the close handler's body. `lock` in C# is re-entrant, so the nested `TryToSendMessage` calls from inside `Enqueue` and the close handler don't deadlock. A `ConcurrentQueue` wouldn't be enough, because the check on `currentMessage` and the dequeue need to be atomic together.

In the connect path, a new `WebSocket` is created while the old one may still exist. Before creating the new one I'll unsubscribe `OnMessage`, `OnError`, `OnClose` and `OnOpen` from the old socket and call `DisposeWS`. That way a late close from the old socket can't clear the new connection's state. Someone still needs to check whether `SendMessage`, `OnConnectionFailed` and the other handlers touch `currentMessage` outside the lock. A test should enqueue from many threads while a close is fired, and then confirm that every message is sent exactly once. A second test should reconnect and confirm that events from the old socket no longer reach the client.